This toleranced value class no longer lines up with the types it builds on. It still refers to its base class, generic constraint, measurement-set parameter, property-getter delegate and "is measured" check by names that the rest of the project probably no longer uses, so it does not compile. It needs to build against the current names with behaviour unchanged. The four summary values (minimum, mean, maximum and range) should still become read-only exactly when they are marked as measured.

Today `TolerancedMetalValue<T>` derives from `ToleranceValue<T>`, with `T` constrained to `ITolerancedMetalValue<T>`. Its constructor hands a `MeasurementSet<T>` to the base. It overrides `readOnlyProperties`, a sequence of `Expression<PropertyGetter>`. The override starts from the base list and uses `ConcatIf` to append `Minimum`, `MeanAverage`, `Maximum` and `Spread`. Each one is appended only when `measuredRelativeValues.IsMeasured` returns true for the matching `RelativeMeasurements` key. The logic is correct. The problem is the names it depends on, which probably now go by `QSU<T>`, `RSU<T>`, `MEM<T>`, `GXL` and `JT`. What those short names mean is unclear to me, but this class has to use them as they stand.

I'm only switching the references. The class name, the constructor body and the keys in the four conditions stay as they are. I could add `using` aliases or thin wrapper types that keep the old names alive, but that leaves two names for one concept and hides the dependency, so I'm not doing that. Two details are strict. The override of `readOnlyProperties` has to match the base's return type exactly, or `override` won't compile. The constraint on `T` has to satisfy whatever the new base class requires. The `ConcatIf` calls and the lambdas keep their shape, so `Minimum` must still be tied to the Minimum key, and likewise for Average, Maximum and Range.

Subclasses of this class and anything that constructs it with a measurement set probably need the same renaming, and I'll check for them. A test should build an instance from a measurement set and mark different subsets of the four keys as measured. It should then assert that `readOnlyProperties` holds the base entries plus exactly the marked ones, including the cases where none and all four are marked.